The Main screen tests each find the live MainUIMgr through a private helper property of their own. New test classes for the dungeon and tower popups, quests, the mailbox and settings need the same lookup, and copying that helper into every class would let the copies drift apart. The wanted outcome is a single shared way, reachable from any test class, to reach the running Main screen's manager. The existing Main screen tests should use it with no change in behaviour, so that the growing suite uses one definition instead of several.

Right now this test class ends with a private static property, Main, which casts the result of UnityEngine.Object.FindObjectOfType(typeof(MainUIMgr)) to MainUIMgr. The assertions that read serialized fields through Inspector.Get<GameObject> depend on it. These are _tutorial, _mailboxNewMark, _saleRibbon and _questNewMark, in the default-state test, the login test and the cleared-stage test. Nothing in it is tied to this class. It is a plain scene lookup, and the new dungeon/tower/quest and settings test classes will want the same thing.

GameFixture already holds the shared test plumbing, such as Boot, FreePort and WinStagesUpTo, so the lookup belongs there as a public static Main property with the same body. I could make it protected in a common base class, but these test classes already implement IDisposable and share through the static fixture. A static member there fits the existing pattern better than bringing in inheritance. I'll also add a reflection helper, Call, in GameFixture for Data's private setters, because the new tests need it. That doesn't touch this file.

In this file the private helper goes away, and each Inspector.Get call names GameFixture.Main explicitly. The using directives stay as they are, because GameFixture is in the same Game.Tests namespace. Behaviour should be identical. The property is still evaluated on every access, so it still returns whichever MainUIMgr is alive after a scene reload. That matters in the login test, where the mark is checked after Engine.Run. Caching the instance would be a mistake for the same reason: ReloadMain and Host.Start in the new tests replace the scene object.

No new assertion is needed. The existing assertions are the check: the tutorial object is active by default, the mailbox mark is off with no login and on after a login, the sale ribbon shows without a licence, and the quest mark follows ExistsQuestToReceiveReward. They must all still pass against the shared property. Together with the new classes that use GameFixture.Main, they confirm the lookup finds the current MainUIMgr across restarts.